Nothing in the test suite checks that the stunning explosion skill actually stuns enemies or that the heal skill actually restores the player's health. A hosted game test should prove that each skill behaves as its skill type says, so regressions in either surface quickly.

The test class already drives a hosted game through scripted input such as waits, clicks on named objects and key presses, then asserts on the scene state. I want one more test in the same style. It waits for the scene to settle, clicks an observer enemy's target so the skill has something to aim at, and presses Alpha3 to fire the explosion. After a short wait it asserts that at least one NetObserverIA reports isStunned. I check over all observers rather than the clicked one because the explosion probably hits an area.

Next it waits long enough for the enemy to deal some damage, reads the local player's points through Local().GetPoint(), presses Alpha2 and asserts that the value has risen. Comparing against the player's own earlier reading, instead of a fixed amount, keeps the test steady whatever the heal amount is tuned to. One edge case: if the player is at full health when the heal fires, the value cannot rise. So the wait before the heal has to leave the player hurt, and that timing is worth keeping in mind if the test ever turns flaky.